Several code comments in this file name identifiers that have nothing to do with the code beside them. One says "PrintServer" where SuspendOptSync is set. An XML doc summary says a null "InsertClient" means a single value. Readers are misled about what the code does, so the comments should name the members actually involved.

In the list field loader, the comment above `items.SuspendOptSync = true` says PrintServer stays on while items load and is switched off at the end. Nothing called PrintServer is used there; the flag being toggled is SuspendOptSync. The summary on `ImportXfdfValue` says a null InsertClient means a single value, but the XFDF import works on the field values, so the null that signals a single value is probably Values. Both names look like stray words unrelated to this code. The same kind of mismatch shows up in other files, where comments cite names like ViewConnection or ChangeToolbar instead of LoadWidgets or ShadingDictionary.

The fix is comment-only. I replace each wrong name with the member the sentence actually describes and leave the wording and the code itself alone, so behaviour does not change and no test is needed beyond the existing build. I should check the rest of the file for more of these stray names, and confirm that Values is the right member for the summary.